The food container carries options its callers never really use. AddFood takes a scale and a sortingOrder, but every call passes zero or one for scale and -1 for sortingOrder, which change nothing. PourFood takes closePourEffect and delay, but every call asks for the effect with no delay. The branches behind these options never do anything in practice, yet readers still have to reason about them. The container should behave exactly as it does for today's callers, and its description should say plainly what those callers get.

Right now AddFood sets the new layer's localScale to one when scale is zero and to scale otherwise. It uses NextOrder() when sortingOrder is -1 and the given value otherwise. PourFood hands Pour a time of pourRate when closePourEffect is set and zero otherwise, along with the delay. Pour appends an interval of delay. Only when time is above zero does it fade the SpriteRenderer and, for PourAnimationType.Normal, slide the layer down by PourSlide. This is part of a wider cleanup that drops branches whose callers never take them, like the loop option and unused directions in the guide hints.

The callers pass scale as zero or one, and both map to Vector3.one. The layer is a fresh GameObject parented with worldPositionStays false, so its localScale is already one. Dropping the assignment therefore keeps the size. Since sortingOrder is always -1, the order is always NextOrder(). For pouring, closePourEffect is always true, so time always equals pourRate. A zero interval adds nothing. So Pour can always fade, and always slide for Normal, with no interval.

I could strip the parameters from the signatures too. That would mean touching every call site, possibly in files I would rather leave alone for now. So I keep the public signatures with their defaults, ignore the extra values, and write in the summaries that callers pass only the neutral values. Pour is private, so I narrow it to food, time and destroyFood without affecting anyone. The doc comments on AddFood and PourFood also need rewriting, because they currently promise scaling, explicit sort orders, instant pours and delays that no longer exist.

One edge case deserves a check. The old time > 0 guard also covered a pourRate of zero. With the guard gone, a zero pourRate gives a zero-length fade and, for Normal, a zero-length slide, so the layer ends transparent and shifted down by PourSlide. Before, it was left as it was until the callback. I still need to look over the PourFood callers to confirm none pass zero, or a negative value, for pourRate. The rest stays as it was: m_foods is replaced before the loop, so layers added after the call remain, and destroyFood still chooses between destroying and hiding in the callback.

A test should check several things. AddFood with default arguments, and with scale one, gives a layer of localScale one. Each new layer's sortingOrder sits above the previous one. A layer gets mat when one is given, and isMulOnly and isMask behave as before. After PourFood with a positive pourRate, each poured renderer's alpha reaches zero over that time. Under Normal the layer has moved down by PourSlide; under other types its position is unchanged. With destroyFood the layers are destroyed; without it they stay hidden under foodRoot. A layer added after PourFood is untouched.